In CakeColorManager, the local variable names make the code hard to follow. In Init, the parent CakeControl is held in a variable called Control, and each child CakeColorControl in the loop is called Control_. The two differ only by a trailing underscore, so a reader has to squint to tell which object a line touches. That matters most where both appear in the same expression. The same Control_ name recurs in the loops of UnLoad, the brush setup and the color mixing. I want names that make it obvious which object is which, with no change in behavior.

Right now Init gets the parent with GetComponentInParent<CakeControl>() and stores it in Control. It builds m_MainMask from Control.MaskTexture. It then loops over m_ColorControlList, binding each CakeColorControl to Control_. Inside that loop, one line calls CakeData.GetShapeIndex(Control_.LayerNumber, Control.ShapeIndex), and the next calls Control.GetPattenByLayer(curIndex) and assigns the result to Control_.m_PaintKit.CurrentPattern. Those are exactly the spots where mixing up the parent and the child would go unnoticed in review. They also pass the compiler whenever the member happens to exist on both types. The other loops (UnLoad, the brush assignment, and the SetMixColor loop) only use Control_. Reusing the same meaningless name there is still noise.

I'm renaming the parent to cakeControl and the loop variable to colorControl everywhere in this file. Each name says which type it holds, and camelCase matches curIndex. I considered calling the parent just parent, or cake. cakeControl is clearer because it keeps the type name visible at the call sites. I'm leaving the member fields alone: m_ColorControlList, m_MainMask and m_Brush, and the CakeControl member spelled GetPattenByLayer. Renaming those reaches other files, and it is a different job. Init's parameter ShapeIndex stays as it is too. I notice it is not used in the lines I'm touching, since the loop reads cakeControl.ShapeIndex, so that probably deserves its own look later.

The same cleanup belongs in CakeControl. It also has a foreach over CakeColorControl named Control_ that calls SetColor, and that should become colorControl for consistency. While I'm there, two other locals get clearer names. delta2 in the camera rotation becomes appliedDelta, because it is the angle actually applied after clamping. m_Patten, a local that wrongly carries the member prefix, becomes pattern. None of these renames escape the method they are declared in, so callers are unaffected.

Because all of this is renaming, the thing to verify is that nothing changes at runtime. The project should compile cleanly. A scene that runs Init should get the same mask, patterns, brushes and mix colors on each CakeColorControl as before. The case most worth a check is the shape-index lookup. There, the LayerNumber must still come from the child and the ShapeIndex from the parent, so that each layer picks up the same pattern it did before.